UI handlers across the game, among them the result screen, store, pause menu, help, mission tips and mission event screens, play sounds by passing bare numbers such as 0, 1 and 6 to ConstInstance.PlaySound. Nobody reading those calls can tell which sound is meant, and a reordered sound list would silently break them. I want every button and back sound in these handlers to name the sound it plays. What each one actually plays must not change.

In this result handler, the retry, play, buy, store and mission buttons each call ConstInstance.PlaySound(0), and the level-select path calls PlaySound(1). Other handlers follow the same pattern. The pause, store, help and tips screens use 0 for ordinary presses and 1 for back or quit actions. The mission event handler uses 6 for its item clicks. The meaning of each index lives only in the order of the sound table behind PlaySound, so the calls do not say what they play.

I will name the indices with a SoundIdx enum: Button for 0, Back for 1, Button2 for 6. Each call casts to int, so PlaySound keeps its signature. That keeps the change mechanical and leaves alone any caller I do not touch. Changing PlaySound to take the enum directly would be stricter, but every caller would have to change at once. I should first check how widely PlaySound is used across the project. Plain int constants would also work, but an enum groups the names and reads better at the call site. The enum values must equal the old literals exactly. Otherwise a button quietly plays a different clip. That is the one real risk here, and I will check it against the sound table's order. I also need to check whether other indices, 2 through 5, are used elsewhere and deserve names. A test or a quick manual pass should confirm that each converted button still plays the same clip, with back and quit actions still on the back sound.